The device documentation code still casts every parameter lookup to PD.Parameter, and every dictionary label lookup to string. The parameter and transaction lists hand back typed items, so these casts are noise. They make the label-building loops for the peak window, temperature, adjustment, count rate and electronics sections harder to read. A hard cast also hides type mistakes until run time. Please drop these redundant casts here, as is being done in the other runtime files that use these lists. The generated documentation must come out exactly as before.

In this file each diagnostic section walks a device list: listPeakWin, listPeakWinTemp, diagMethodVarAdjustList, diagCountRateList and diagElectronicList. For each entry it looks up the matching parameter with parList.Items.GetItemByName, wrapped in a (PD.Parameter) cast. If it finds one, it builds a label with dictionary.Text applied to the "LabelId" property, and that call is wrapped in a (string) cast. The MeasRangeMax lookup uses the same cast pattern. The casts add nothing if GetItemByName already returns a Parameter and Text already returns a string.

The other runtime files that use these lists are dropping the same casts on parList and transactionsList lookups. One of them also drops a cast to NamedItemList<Parameter> on paramList.Items. That suggests the Items collections are typed to their element, so GetItemByName gives a Parameter or a Transaction directly. I still need to confirm the exact return types of GetItemByName and dictionary.Text before I rely on them here. If either returns object, the project will not compile, and that is the check I want. With a hard cast, a wrong type shows up only as an InvalidCastException when the documentation runs. Without it, the type is checked at compile time.

I am leaving the inner (string) cast on GetPropertyValue("LabelId", 0) in place. That method takes a default value and, judging by how it is used elsewhere, returns object, so the cast is still needed. I also leave alone any cast that narrows to a subtype, such as the VvoTransaction casts in another file. Those do real work. I also considered switching to `as`, which one other file used. That would change behaviour, because a wrong type would turn into a silent null instead of failing, and it would still be redundant once the return type is right. The plain typed assignment is the honest form.

Null handling stays the same. A hard cast of null yields null, so when a list entry has no matching parameter, listPeakWin_Parameter and listPeakWinTemp_Parameter are still null. The existing null checks still skip those entries. The measrangemax lookup keeps the behaviour its comment describes: a missing parameter gives null, the later use fails, and the page is lost in the catch. I am not touching that path in this cleanup.

The same edit applies in five loops plus the MeasRangeMax line, and the bodies are otherwise unchanged. The variable names stay as they are, including the reuse of listPeakWin_Parameter in the adjustment, count rate and electronics loops, so no other code in those loops is affected. Because the other files are changing together with this one, the whole set should build in one step. I will look for any remaining casts on these lookups elsewhere in the project, so the cleanup is consistent.

A test should generate the documentation XML for a device that fills each diagnostic section and compare it with the output before the edit. Parameter names, labels, values and the "---" placeholder should be identical. A second case should include a list entry that has no parameter in parList and check that it is still skipped rather than throwing. The build itself confirms the typed return values.